Several names in the settings code are misspelled or misleading. In FileVersionConverter, `nodesTomove` and `nodeTomove` have odd casing. These typos make the conversion and parsing logic harder to read and search. The names should be corrected without any change in behaviour.

In FileVersionConverter, the system settings files are converted first. That returns a dictionary of nodes, which is passed to ConvertProfiles. Any entries left over are joined with ", " and logged as lost. The local variable and the loop variable are spelled `nodesTomove` and `nodeTomove`. The lower-case "m" breaks camel case, so a search for "ToMove" misses them. I'll rename them to `nodesToMove` and `nodeToMove`. These are local names only. The dictionary contents, the `Remove(0, 2)` trimming and the log message stay exactly as they are.

The same clean-up covers related settings code. `measurmentSettingsNode`, `defaultViwNode`, `lineColorNodeNode` and `settingsRoNode` get corrected spellings. A constant naming an element is misnamed as an attribute, so it becomes `EnabledTabPageXElementName`. One redundant temporary in GetSettingsFromFile is inlined. I deliberately leave the logged and thrown message texts alone, including "defaultViw", so that no output changes. No new test is needed. The existing conversion and parsing tests should keep passing unchanged, and that is what shows the behaviour is the same.